Printed trip sheets have two faults. When one day has trips at different times, that day is handled more than once and its trips are printed twice. Within a driver's group for a day, every row also takes the service date, the HICFA values and the trip data from the group's first trip, not from the trip being printed. A trip with a different funding source therefore shows the wrong HICFA details. Each calendar day should be processed once, and each printed row should reflect its own trip's date and funding source.

The constructor loops over `tripList.Select(x => x.ServiceDate).Distinct()`. That takes full DateTime values, while the matching further down compares by Date, as the existing comment says. Two trips on the same day at different times give two distinct values for one calendar day, so that day's trips are gathered and added twice. Taking `ServiceDate.Date` before `Distinct()` makes each day appear once. I'd rather fix it here than dedupe the resulting `_tripDayList` afterward, because the duplicate starts at the source. Trips with different times still land in their day, since the comparison below is by Date anyway.

In the printing step, `_tripIndex` already walks the current group: `var trip = dayTrips.TripList[_tripIndex]` picks the row being printed. The HICFA lookup and the `AHCCCSTripSheet_2` constructor arguments, though, are hard-wired to `TripList[0]`. So every row gets the first trip's funding source, date and trip object, and rows whose funding source differs show the wrong HICFA data. Switching those to `_tripIndex` lines them up with the row. Indexing stays within the same bound the existing `trip` line already relies on. `employeeTrip` still comes from `TripList[0]`'s driver, which I think is right if a group is one driver's day, but that is worth confirming. The `FirstOrDefault` behaviour, passing null when no HICFA row matches, is unchanged.

Tests should cover two trips for one driver on the same day at different times and check that the day and each trip appear once. A second test should use a group whose trips have different `AddlCoRowId` values and check that each printed row gets the matching HICFA entry and its own service date.